The WebView2 event-handling code inside MainWindow is hard to follow. The per-view handler class and its members carry short meaningless names: the class is bo, its handlers are uq through uw, the back-reference to the window is up, and there is a nested class bp with a member ux and a method uy. Reading or reviewing navigation filtering, frame preview tracking, downloads or shortcut handling means decoding these names first. I want every name here to describe what it does, with behaviour staying exactly as it is, so the code can be maintained safely.

Configure builds one bo per WebView2. It fills in the core, the web control, the owner form, the popup flag and the MainWindow (stored as up). It then subscribes the bo's methods to KeyDown, NavigationStarting, FrameNavigationStarting, WebResourceRequested, FrameCreated, DownloadStarting and WindowCloseRequested. uu creates a PreviewFrameWatcher for each new frame, in a local that is confusingly named e. uv forwards downloads to SaveDownload. uw closes the owner if it is not disposed. The nested bp holds a bo and a key, and its uy runs RunShortcut. Nothing about this behaviour is broken. The names just hide the intent.

I'll rename across the partial class in one go. bo becomes WebViewHandlers and up becomes window. Each handler gets an On-prefixed event name: OnKeyDown, OnNavigationStarting, OnFrameNavigationStarting, OnWebResourceRequested, OnFrameCreated, OnDownloadStarting and OnWindowCloseRequested. bp becomes PendingShortcut, with its field handlers and method Run. uw's parameters become sender and e, and the local in OnFrameCreated becomes watcher. I'm renaming rather than restructuring into lambdas inside Configure, because the named class keeps the captured state explicit and keeps each handler separately readable. The field declarations can also use the short type names CoreWebView2, WebView2 and Form. I need to check that the usings in that file resolve them, and that the short name WebView2 inside a nested class doesn't collide with anything else.

Because bo is partial, every part must be renamed together. Configure's construction and subscriptions must change in the same step, and so must every reference to up in PreviewFrameWatcher, which reads parent.up.IsSettingsPreviewSource. Any other users of bp, bo or up elsewhere in MainWindow still need a search. The shortcut path in OnKeyDown uses an inline delegate, so whoever constructs a bp probably lives elsewhere. I'll grep for it rather than assume.

This is a rename only, so every condition must stay identical. That covers the kc-invoice-preview frame-name check, the zero sentinel for previewNavigation, the about:srcdoc check before setting window.__kcNativeInvoicePreviewLoaded, the popup about:blank allowance, and blockedNavigations being incremented only when OpenRelease does not handle the navigation. A compile is the main check. Beyond that, a smoke test should confirm that blocked external navigation still increments the counter, that app shortcuts still fire, that downloads still save, that window-close requests still close the owner, and that the invoice preview still reports its loaded flag.